When saving a capital gains project fails, for example because the chosen location is read-only or the disk is full, the app still treats the failed path as the project's current file. Later saves then default to a file that was never written. After a failed save, the project should keep pointing at its last successfully saved file, or at none if it has never been saved.

Right now SaveProject shows the SaveFileDialog and, once the user confirms, sets activeFile to d.FileName before it calls SaveTo. If SaveTo throws, say from File.Create or from the XmlSerializer, the catch shows "Save failed" and returns false. By then activeFile already names the new path. The next save dialog builds its suggested FileName from Path.GetFileName(activeFile), so the user is offered a file that doesn't exist. Anything else that reads activeFile would also get a wrong location. That probably includes RefreshDashboard or a title display, which I still need to check.

The fix is to pass d.FileName straight to SaveTo and to assign activeFile only after SaveTo returns, just before RefreshDashboard. On failure activeFile keeps its old value: null or blank for a never-saved project, which restores the CapitalGains_ plus TaxYear default, or the earlier path otherwise. Wrapping the assignment in a rollback would work too, but reordering is simpler.

A test should force SaveTo to fail on an unwritable path and check that activeFile and the suggested default name are unchanged and that false is returned. Also, a serializer error after File.Create has succeeded can still leave a partial file on disk.